The test in CourierApp.Tests that checks what happens when the user picks a different store while the cart belongs to another one repeats the same five-step phone navigation twice: open the menu, go to STORES, pick Riverside Cafe, tap ORDER NOW, pick Kothrud and expect the "switching the location" prompt. The copies can drift apart and make the test harder to read. I want that sequence written once, with the test's behaviour and assertions left exactly as they are.

Right now the test runs the same navigation twice. It runs it once before answering "cancel", then checks the home tab and that LocationID is still "S1" with an empty AreaID. It runs it again before answering "ok", then checks that the server order moved to "S2". The two blocks match line for line, including the Assert.Contains on the "switching the location" prompt. If I edit one copy, for example by renaming a button label, the other can quietly go stale.

I'll pull the sequence into a local function inside the test, with a short comment saying it opens Riverside Cafe with its Kothrud area and the app asks before it empties the cart. A local function captures `phone` directly, so I don't need a parameter or a shared helper on the fixture. Nothing else in the file seems to need it, so a class-level method would widen the scope for no benefit. The prompt assertion stays inside the function so that each call still checks the dialog appears before cancel or ok is sent. The order of calls and every other assertion stay the same, so the test should pass or fail exactly as before. No production code changes.